The RoutineControl code-behind has accumulated clutter that makes it harder to read and maintain. A field name is misspelled (`_spidometrHeight`). The speedometer height is written twice, once in that field and once as a literal when the view is built, so the two could drift apart. There is an empty type-check block and a redundant temporary variable. I want this tidied up with no change in behaviour.

RoutineControl keeps per-element heights for its expand calculation. Speedometers use `_spidometrHeight`, which is 300. The code that creates a `SpeedometerView` separately hard-codes `HeightRequest = 300`. The expand math and the actual view height agree only by coincidence. If someone changes one value, the expanded height will be wrong. I'll rename the field to `_speedometerHeight` and use it in both places, so the layout estimate and the created view share one source. I'm keeping `WidthRequest` at 300 because nothing in the expand calculation depends on the width. The rename affects only the declaration and the `SpeedometerView` case in the height switch.

`OnPreviousConfigurationsToPageChanged` contains an `if (bindable is RoutineControl control)` with an empty body. I'll drop the check and leave the handler empty. The property registration probably still references the handler, so it has to stay. In `OnHeaderTapped`, the `bindingContext` local adds nothing, so I'll pattern-match on `BindingContext` directly. None of this should change behaviour. A useful check is that the expanded height still matches the rendered speedometer height.